Some relations in the OBTELIO.DAL entity classes no longer exist in the data model. One example is this entity's link to SoTiepNhan. The generated entity code still routes that field name when related entities are set or unset. Its relation handling should match the current model so the data layer stays consistent and builds cleanly.

In this entity, two switches dispatch on fieldName. One runs when a related entity is set and the other when one is unset. Both still have a "SoTiepNhan" case, which calls SetupSyncSoTiepNhan or DesetupSyncSoTiepNhan(false, true). The many-to-one relation to SoTiepNhan has been dropped from the model, so this routing is stale. The HoSoGiaoDich collection case is still valid and stays as it is. I am removing only the SoTiepNhan cases from both switches. After that, a call with that field name falls through to default and does nothing, which is the right behaviour for a relation that no longer exists.

I am not adding a stub case that silently returns, because that would hide the fact that the relation is gone. Other entities in the layer drop stale cases the same way: Text, Tinh, TaiLieuDoDac and HanChe, among others. I still need to check the rest of this class for leftovers such as the SetupSync/DesetupSync helpers, the field, and any relation or prefetch metadata. A test should confirm that setting or unsetting HoSoGiaoDich still updates the collection, and that "SoTiepNhan" no longer triggers any sync.